The test that reopens the journal's New dialog only covers the case where the server has lost one of the two remembered organisations (Arbat). The harder case is untested: neither remembered organisation still exists. In that case the dialog should still offer the last period, first number and organisations, listing each lost one by its bare ФСРАР ИД. The user should still get the "not found" message. Pressing Print when no journal tab is open should write no file. This is the case where a user's data no longer matches the journal, so it should be pinned by a test.

Today `NewAgainOffersTheLastSettingsAndReportsAnOrganisationTheServerLost` builds its altered data file by hand. It loads `DataStore.Current.Path` with `XDocument`, removes the `egaisOrganization` element whose `fsrarId` is Arbat, saves the copy to the home folder and points `BRAROVO_DATA` at it while New is pressed. So Tverskaya still resolves and is offered as "name (id)", and only Arbat is a bare id. The same load-change-save steps are now needed by the declaration tests, such as the single-outlet `rms` setup. So I am moving them into a shared `Start.Data(name, change)` helper, and this test should use it. That also drops this file's use of `Brarovo.Server`.

I want the test to strip every `egaisOrganization` except the one with fsrarId "030000654321". That should remove both Tverskaya and Arbat, but I still need to confirm that id belongs to neither. With both gone, the expected offered organisations become the bare ids Arbat, then Tverskaya. The period (1–30 June 2026), first number 3 and the 5 acts stay the same. The test keeps expecting exactly one message, the one naming Arbat. I need to check that the dialog really raises only that one when both are missing, and does not also report Tverskaya.

The worst case matters beyond the dialog. When nothing resolves, probably no journal tab gets opened. The Print button must then quietly do nothing rather than write an empty or broken file, or throw. So I am adding an assertion, using `NewFiles` around `buttonPrint.PerformClick()`, that no new file appears. If Print currently assumes a tab is present, its handler needs a guard. That is the behaviour this test pins down.